On the content discovery page, picking the "En yeni" (newest) sort does not give newest-first results: the value sent to Modrinth's search is not one of its sort indexes. Choosing this option should list the newest projects first, like the other two options already work.

Right now the sort combo's selected label is turned into a Modrinth search index by a chain of Replace calls. "En çok indirilen" becomes "downloads" and "Son güncellenen" becomes "updated", but "En yeni" becomes "published". ContentCatalog.SearchAsync sends request.Sort to Modrinth as the index without changing it, and its own doc comment says so. Modrinth's index for newest-first is "newest", not "published", so this option probably gets rejected or treated as some other sort. The fix is to map "En yeni" to "newest". The cleaner fix would be a plain array of index keys looked up by SelectedIndex. I'm keeping the Replace chain for now so the change stays one word, and the labels don't overlap, so the chain order still doesn't matter.

Behaviour stays the same when nothing is selected: Math.Max clamps an index of -1 to 0, which means "downloads". Paging and the game-version list are unchanged too. A test should check that selecting the second option sends index=newest in the search URL, and that the other two options still send "downloads" and "updated".